Two lookups in the MultiLoader product code are broken. When a drive reference is not found in the product ID table, the product type segment is dropped entirely instead of falling back to "0000", so the hex string comes out too short. Separately, motor references that sit two levels down in the group tree are never found, because the deeper search results are thrown away. Both should produce correct results.

The product type starts as "0000" so that a missing or unknown reference gives a fixed-width field. But TryGetValue sets its out parameter to default, which is null, on a miss. So an unknown key overwrites productType with null, and sbInHex.Append(null) adds nothing. The existing comment even admits this. I'll keep TryGetValue and reassign "0000" when it returns false. I'd rather do that than read into a temporary, because it keeps the fallback right next to the lookup. A reference shorter than 6 characters still throws from Substring; that is outside this fix.

In FindReferenceInGroupAndSubGroups, the loop over subGroup.GetSubgroups() calls itself recursively and ignores the return value. Anything found at that depth is lost. I'll assign the result to arrayToReturn and stop at the first complete hit, meaning non-null with both [0] and [1] non-empty. That needs a break in the inner loop and the same check plus a break in the enclosing subGroup loop. Otherwise a later subgroup could overwrite a good result with null or a partial one. I still need to look at how the surrounding code and callers treat arrayToReturn when nothing matches, to make sure a null left by the last recursion behaves the same as before.

Tests should cover three things: an unknown drive reference still produces "0000" in the output; a motor reference nested two levels deep is returned; and a match in an earlier subgroup is not replaced by a later subgroup that has no match.